The business methods for import-receipt details carry misleading names. The seven-argument one that updates a detail row is called insertCTPN, and the two-argument one that deletes a row is called updateCTPN. Callers cannot tell what they do. Each method's name should match its job.

Right now insertCTPN is overloaded. One overload really inserts through the "insertCTPN" procedure. The other takes mapn_prev, mamh_prev and the new values, and runs "updateCTPN", so it is an update. The method named updateCTPN takes only mapn and mamh, and its own comment says it deletes the detail row. A screen that calls updateCTPN expecting an update gets a delete. I rename the update overload to updateCTPN and the delete to deleteCTPN. That is better than only fixing comments or adding wrappers, because the names are what callers read. I use the same spelling I am using to fix deletKH to deleteKH in the customer class.

Because updateCTPN's parameter list changes from two strings to seven, any stale two-argument call stops compiling. That is good, since it flags every caller that meant to delete. I still need to check each GUI call to the seven-argument insertCTPN and repoint it to updateCTPN. A test should show that updateCTPN changes an existing detail row, including its key fields, and that deleteCTPN removes it.